The command-line starter brings up the libraries the way the window program does: temporary files, trace log, file system and image engine. It does not start usage analytics, though. So jobs run through a verb record no usage data, even when the same work done from the window program would. The starter should start analytics alongside the other libraries and shut it down cleanly, so usage from both entry points is tracked consistently.

Today the startup sequence creates the data folder and initializes `EnvironmentCommonCore` with a temporary file manager. It then opens the log file, passing the assembly version as a string, and after that initializes `FileSystemProvider` and `ImageCore`. Shutdown runs in reverse: image engine, file system dispose, log terminate. Analytics is simply missing from both sequences. I'll read the assembly version once into a local, because the log takes its string form while `UserAnalyticsMonitor.Start` probably wants the `Version` itself. Storing analytics data in an "Analytics" subfolder of the existing data folder keeps everything per-application. I'm passing false, an empty string and null for the remaining arguments. I believe those turn off options that only make sense in the window program, but I still need to check their meaning against `UserAnalyticsMonitor`'s signature.

Placement matters. Analytics starts right after the log exists, so it can write to it, and before the file system and image engine, so their activity can be observed. Its stop goes between the file system dispose and `Log.Logging.Terminate`, which keeps the reverse-order shutdown the class summary promises. I'll update that summary to list usage analytics. The stop sits in the existing finally path, so it runs even when the job throws. A test should confirm that a verb run starts and stops analytics exactly once and that logging is still available when analytics stops.